In the financial statement code, the local that holds the absolute value of tnAngleselection is named lnFamilyinclusion. That name has nothing to do with angle selection and suggests a different concept, which misleads anyone reading the branch-filter logic. The local should get a name that matches the parameter it is derived from. Behaviour must not change.

In this method a local int is declared near lcAnglewhere and is assigned System.Math.Abs(tnAngleselection) in two places. The first is inside the loop over loVelmera.gaSubbranchho, where it decides whether each sub-branch code is appended to lcBranchwhere. The second is in the else path, where it decides whether the arremast.CBRANCHCODE clause for loVelmera.gcBranchcode is added. Both places compare the value to 18. The local is called lnFamilyinclusion, which hides that it is just the magnitude of the angle-selection argument. I'm renaming it to lnAngleselection to match tnAngleselection and the existing ln/tn prefix convention.

This is a pure rename: the declaration and every use change together, and the Abs call and the == 18 checks stay as they are. I could inline Math.Abs at each check and drop the variable, but keeping the local is the smaller change and keeps the rename obviously safe. Before making it I should check that no other local or field in this scope is already called lnAngleselection, or the new name would collide or shadow it. I should also confirm nothing else in the method still refers to the old name. Existing behaviour around the 18 comparison, including negative tnAngleselection values, must stay the same, and a test could pin that down.